The chart definitions still import the Generation2 trait-annotation label-placement namespaces, and the Mekko plot interface still marks its category size dimension with application-independence and localization attributes. Both should go so the chart code no longer depends on that annotation machinery.

Right now IMekkoPlotDefinition imports three namespaces under Modification.Modifiers.Generation2.Traits.Annotations, two of them for LabelPlacement. Its CategorySizeDimension property carries ApplicationIndependent and Localizable(CommonKeys.Dimension). Several other chart files import the same three namespaces. I want the chart layer to stop referring to that annotation code. I think the two attributes probably resolve from those namespaces, but I still need to check where they are declared. If they come from there, keeping them would mean keeping the dependency, so I drop both together rather than re-pointing the attributes elsewhere.

The risk is whatever reads these attributes by reflection, such as a property-metadata scan or a localization lookup for the property name. After this, CategorySizeDimension would no longer be flagged as application-independent or get the Dimension label, so those consumers need a look. The same three usings come out of the sibling chart files too. A test should confirm the project builds without the namespaces and that Mekko definitions still round-trip and show sensible property metadata.